The blacklist reward spinner hard-codes four slots when it wraps the moving highlight, even though the rest of its logic works from the number of entries in the deck list. If the deck list holds a different number of rewards, the highlight skips slots or points at slots that do not exist. The lap detection may then never fire, so the spinner can fail to stop on the chosen reward. The highlight should cycle over however many reward slots there are. The lap-tracking fields also carry vague names that make this logic hard to follow.

Right now the update loop derives `index` from `Time.timeSinceLevelLoad * 5` and wraps it with `% 4`. Everything else is keyed to `decklist.Length`. The highlight loop runs over `decklist.Length`, a lap is counted when `index == decklist.Length - 1`, and `getRewardNo` is drawn from `0..decklist.Length`.

With more than four entries, `index` never reaches the last slot. No lap is counted, `lapCount` never equals the target, and the spinner never stops. With fewer than four entries, `index` can exceed the last valid slot, so for part of each cycle no slot is highlighted. The fix is to wrap by `decklist.Length` so the modulus matches the conditions that read it. I prefer this to keeping a literal that has to be edited whenever the deck changes. The comment still speaks of "the four slots"; that probably deserves a later look.

While I'm here, I'm renaming the opaque fields so the stop condition reads plainly. `counter` becomes `lapsToStop`, `tempCounter` becomes `lapCount`, and `tempBool` becomes `lapCounted`. The logic stays the same. `lapCounted` resets on any non-last index and latches so that a multi-frame stay on the last slot counts once. The stop fires when the lap count matches and the index equals `getRewardNo`.

An edge case: an empty `decklist` would make the modulus throw, but `Random.Range(0, 0)` is already degenerate, so that case needs a check elsewhere. A test should build deck lists of several lengths and advance time. It should confirm that every slot gets highlighted, that laps are counted once per pass, and that the spinner halts on `getRewardNo` after the chosen number of laps.